The toolbox tests build their items straight from a separately made toolbox helper, so they never exercise the data the package actually hands Visual Studio for an item id. The package test only checks that this data is non-empty. I want the toolbox tests to read items back exactly as Visual Studio would, so a broken payload or wrong id fails a test.

Today the package test walks every ProvideStaticToolboxItemAttribute. For each of the three formats, CF_TOOLBOXITEMCONTAINER, its _HASH and its _CONTENTS, it calls IVsToolboxItemProvider.GetItemContent and asserts S_OK and a positive leading length. That proves bytes come back, not that they mean anything. Meanwhile ToolboxTests gets its ModelingToolboxItem from a ViewModelDiagramToolboxHelper built on a bare ServiceContainer. So the path the shell uses, the package's GetItemContent returning an HGLOBAL block, is never deserialized anywhere.

I'll move the real check into ToolboxTests. It will hold a static PackageHost and ask its package for CF_TOOLBOXITEMCONTAINER content. It reads the leading int as a length, copies that many bytes after it, frees the block, and deserializes a ToolboxItemContainer with BinaryFormatter. It then asserts that the resulting item's Id equals the requested id. Every drop and connect test then runs on round-tripped items. With that in place, the loop in the package test is redundant, so I reduce it to asserting the attribute count is 5. The hash and contents formats lose their coverage there, and I still need to check whether anything else exercises them.